Signing in with an unknown shop key or user name should show no shop, and that works. When the notes server is unreachable, though, signing in fails outright instead of showing the shop cached from the last successful sign-in. Staff should still see their shop and coloured buttons while the server is down.

Today StoreService.GetOnlineVersionAsync calls GetFromJsonAsync and lets any HttpRequestException escape. An unknown key or user and a dead server both end up as an exception, so there is no path to the cache. I catch the exception there. A NotFound status means "no such shop" and returns false. Any other failure, including a connection error with no status, falls back to GetOfflineVersionAsync. That check is narrower than catching everything and always using the cache, which would wrongly show a shop for bad credentials.

MainPage also needs care. The tab file downloads can fail the same way, so I wrap that loop and accept a cached shop without its lists. StoreModel may be null when nothing loaded, so IdentityView binding and PublishedButtons should use null-conditional access. The test signs in once to fill the cache. It then builds a second app pointed at an unreachable NotesServer and asserts that the "Kasse" button still shows in its colours. It also asserts that the unknown user "bert" gets no "Beispielladen".